The extra-levy query on `brokqry` has no test coverage, while its neighbouring brokerage queries already do. I want tests that pin down what the report returns. It should include only the selected firm's clients for the financial year. Cancelled entries must be left out. A client appears only if it has contract notes in the period. The firm's levy adjustment must be netted off, and the zone filter must be honoured. A closed connection must return nothing and give a clear message. The netting and filtering rules are easy to break without anyone noticing, so they need regression protection.

The test class already exercises the turnover and refund queries through `Db.Exec`, `Db.Login` and the shared `Turnover_Rows`, `Start` and `End` fixtures. It also has a closed-connection test for `getTurnoverrefund` that checks the "Connection to the database is not open" message. `getExtralevies` has no such coverage. I only plan to add tests and leave the query itself alone, so the tests have to describe its current rules precisely.

The fixture needs to separate each rule from the others. On top of the turnover rows, I move every contract note into branch B1. I map B1 to itself in `gl_updownmacmapping` and put it in a single zone, Z1. Then I seed `extralevy` rows for firm 0001 in 2024. P1 has two live June rows: one with a null cancelled flag and one with 'N'. It also has a 'Y' row, which should be dropped, and a 2023 row, which the financial year should exclude. P2 has one row. P3 has a levy but probably no contract note in the `Start`..`End` window, which I still need to confirm against `Turnover_Rows`. `levyadjust` gets a row for firm 0001 (lv01 1, cs01 0.5). It also gets a much larger row for firm 0002, so that picking up the wrong firm's adjustment would show up plainly in the numbers.

The expected figures follow from those rules. P1's turnover is 1500 (1000 + 500) and its levytotal is 17. Its lv01 is 14, which is 10 + 5 less the adjustment of 1. Its cs01 is 2.5, which is 2 plus a null treated as zero plus 0.5. P2 comes out at 300, 7, 6 and 0.5. The adjustment is subtracted from lv01 but added to cs01, and levytotal is not adjusted at all. I will write that down in a comment beside the fixture so that a later reader does not "fix" the expectation. A null lv01 or cs01 must not turn the whole sum into null, and the P1 cs01 case covers that.

I use a theory rather than separate facts, because the zone filter is the only thing that varies. The first case passes entire-zone = 1 with an empty filter. The second passes entire-zone = 0 with "Z1?~Z3", which checks that the list separator is parsed and that a zone with no notes (Z3) does no harm. The third passes "Z2", which should return an empty table rather than null. In every case I assert that the table is not null, showing `gcErrormessage` if it is. I also assert that the message reads "No of Records : " followed by the row count. Then I join party, turnover, levytotal, lv01 and cs01 into one compact string so that any mismatch is readable. Formatting lv01 and cs01 with "0.#" keeps the half values visible.

Finally, a closed-connection fact mirrors the existing pattern. It closes `gcConn`, expects null back, and checks the same error text. Nothing outside this test class should need to change. I do still need to check that `Start` and `End` cover June 2024, and that the extra columns I insert into `extralevy` and `levyadjust` exist in the test schema.